The camera-sizing method in ViewControl uses opaque local names, `num` and `x`. A reader cannot tell which is the screen aspect ratio and which is the visible height. Rename them to say what they hold, and keep the camera's behaviour exactly as it is.

Right now the method stores the current screen height and width. It computes `num` as height over width. If `num` is no greater than `gameAR`, it keeps `game_H`. Otherwise it uses `game_W * num`, so the full width stays visible on taller screens. That height, `x`, is then halved and divided by 100 to give `orthographicSize`. The comment above already talks about "ratio" and "height", but the names don't say that, so the reader has to rebuild the meaning. I'll call them `screenAR`, to pair with `gameAR`, and `view_H`, to match `game_H`. The existing comment then lines up with the code.

This is a rename only. The `<=` comparison, the branch choice and the arithmetic stay the same. The worked examples in the comment (2400 → 12, 1920 → 9.6) therefore still hold, and no test output should move. Both variables are locals, so nothing outside the method needs updating. A quick play test on a tall and a wide aspect ratio should show the same framing as before.